The central-link dialog spells out full namespace paths for its cancellation token and its async return types, which makes the declarations long and noisy. This is unlike the rest of the app, where those types are written by their short names. The dialog should be tidied to the same short-name style so it reads consistently, with no change to how the dialog loads, saves or responds to cancellation.

CentralLinkDialog keeps a `token` field and takes a constructor parameter typed as `System.Threading.CancellationToken`. `LoadAsync` and `SaveAsync` are declared as `System.Threading.Tasks.Task<bool>` and `System.Threading.Tasks.Task`. Elsewhere in the project, `Task` is already written unqualified: MapPane declares `async Task OpenEquipmentAsync` and `Task<bool> SendNativeAccessAsync`. So those namespaces are probably already in scope through implicit global usings. If so, the qualifiers here do no work, and I can write `CancellationToken`, `Task<bool>` and `Task` directly. I still need to check that this file gets `System.Threading` and `System.Threading.Tasks` that way. If it does not, I add a using directive rather than keep the long form. Nothing else in the dialog changes. The field, the tuple assignment in the constructor, and the method bodies stay as they are.

The same cleanup goes alongside MapPane, which gains `using Drametor.Navigation` and drops the qualifier on `EquipmentTarget`. The only real risk is name resolution. Another type called `Task`, `CancellationToken` or `EquipmentTarget` in an imported namespace would make a short name ambiguous or bind to the wrong type. That would show up as a build error or a mismatch, so a clean build is the main check. Behaviour does not change, so the existing dialog and MapPane tests should pass untouched. No new test is needed beyond confirming they still compile and run.